The cargo release print (ImpresionDocumentos with Tipo=CR) has no test in this module, so nothing catches it if the printed document drops or garbles a field. I want coverage for it. A cargo release entered through its own page, with a carrier, entry number, destination and container, and given two lines, should print its carrier, entry number, destination, container and open status. It should also print each line's part number and supplier. This matters because the print is what goes out with the shipment, and a silent regression there would not show up anywhere else.

This module's tests drive the site through SiteClient: they post form fields and button names to a page, then use Scalar to check or adjust rows in the database. The header comment summarises each scenario the file covers, and it ends with the cargo release lookup by open status. Nothing yet exercises the cargo release's printed output, even though the same module already builds cargo releases. I'll add a scenario and extend the header comment with a sentence describing it, so the summary stays truthful.

I'd rather create the release through the NewCargoRelease page than insert a CargoRelease row by hand. The print should reflect what the page actually stores, so the test follows the user's steps. It picks the location PLANTA01 and the destination NLD01, adds container TRLR1602 through the containers dialog, and then applies with carrier 9003, a cargo release number and entry number ENT-1602. Each run gets a number built from DateTime.Now.Ticks, so repeated runs don't collide, and that number is how I find the IdCargoRelease afterwards. The detail lines are different. Going through the lines dialog would add a lot of posting for no gain in what the print test proves, so I insert the two CargoReleaseDetail rows directly. Both use supplier 9001, with parts 901 and 902. The part codes, supplier name and city I assert on are probably seeded fixture data that other tests already rely on, and I still need to confirm those rows exist.

The print emits column elements named after each field, so I can assert on those. A few values call for loose matching. The carrier name may be printed from the catalog with accented characters or HTML encoding, so I only match "Transportes R" as a prefix. The destination may carry a code or prefix before the city, so I use a regex that allows any text before "Nuevo Laredo". The status should read "Abierto" for a newly applied release.

For the lines, the test should confirm that both part numbers, MP-901 and MP-902, appear. It should also confirm that the supplier column reads Aceros del Norte exactly twice. Checking for at least one supplier would pass even if the print repeated the header supplier once or printed only the first line. Counting exactly two ties each printed line to one stored detail.

Unlike the neighbouring test, which resets DocumentStatus in a finally block, this scenario changes no shared rows. It creates its own uniquely numbered release and details. Leaving them in place can't disturb other tests, so no cleanup is needed.